When a task's needed unit type lives in a home that lacks a Building component, the availability check in TaskManager throws a null reference instead of passing. Warriors now get living places too, so this can happen. Such homes should count as available, so tasks proceed normally.

The loop over unitList checks each unit whose Type matches entry.Key. If GetLiving() returns non-null, it immediately reads GetComponent<Building>().available and negates it. Any home object without a Building component makes that call return null, and the dereference throws. In AIBehaviour, the early return of null now applies only when the type is neither WORKER nor WARRIOR, so warriors can reach whatever living lookup follows. Probably this is how homes without a Building component start showing up here.

I'll keep the existing short-circuit chain and add one more condition: the Building component must be non-null before its available flag is read. Then a home without the component never triggers the "Building on fire!" hint and never returns false. I'll also update the comment so it no longer says the component is required. A test should cover a unit of the needed type whose home lacks Building and check that the task isn't rejected. It should also check that an unavailable Building still rejects the task.